Our SVG rendering has three faults. Shapes with a stroke but no fill don't appear at all. A failure while drawing one oversized shape can throw off the positioning of everything drawn after it. Radial gradients given in percentages come out the wrong size and in the wrong place. Stroke-only shapes should render their outline. Errors should not disturb later drawing. Percentage gradients should be sized relative to the shape they fill.

In DrawPath the guard checks path != null && element.Brush != null, so when an element has a pen but no brush nothing is drawn. Its stroke is lost, even though DrawGeometry accepts a null brush. I'll widen the condition to Brush != null || pen != null and keep skipping only when both are missing. The transform handling is also wrong. PushTransform and Pop both sit inside the try, so if DrawGeometry throws OutOfMemoryException, the swallowed catch skips Pop. The transform then stays on the context for every later element. I'll push before the try and pop in a finally, so push and pop always balance. Pushing outside the try also matters: if the push itself failed, a finally would otherwise pop a transform that was never pushed.

For radial gradients, cx, cy and r percentages are multiplied by svg.Width or svg.Height. The corresponding renderer sets MappingMode to RelativeToBoundingBox, so it expects fractions. That probably holds here too, but I still need to check the brush's mapping mode. If so, 50% should become 0.5 rather than half the document size. I'll divide by 100 only. The non-percent branch stays as it is. The same fixes are needed in the SvgRenderer Draw method and its gradient code.

Tests should check three things. A stroke-only rectangle draws its outline. After a forced OutOfMemoryException, the transform stack is back where it started. A gradient with cx=50% and r=50% yields centre 0.5 and radii 0.5.